When the page opens, especially from a push notification or a link, the view model's state and category lists can still be empty. Applying saved search parameters then crashes on a null CategoryList or a missing selected category. Both lists should be ready before the page reads them, and a missing category should not crash.

The constructor starts GetStates and GetCategoryList inside Task.Run, so StateList and CategoryList stay null until that worker finishes. The parameter setter reads CategoryList.SingleOrDefault straight away, and it also dereferences value.SelectedCategory.CategoryId. Either a list that is not loaded yet or parameters with no category makes it throw. Opening from a notification is the likely trigger, because parameters arrive right after construction. The fix I'm choosing is to load both lists on the constructing thread. Guarding each read site with null checks would leave the race open, with the lists still empty when first used.

I'll also make the category lookup null-conditional, so a null SelectedCategory yields no match instead of throwing. Duplicate ids can still throw, and the comment should say so. The other view model that loads states the same way gets the same treatment. Tests should open the app from a push or a link and check that the results page appears without a crash.